The schema loading code carries misspelled names, such as a region labelled "Helper Fuctorions" and a protected load flag spelled "_successfyllyLoaded". They make the code harder to read and search. Correct the spellings throughout the schema classes without changing any loading behaviour.

In this ODBC-style loader, the region header reads "Helper Fuctorions". The load routine also checks the protected field _successfyllyLoaded before it reads DataSourceProductName and QuotedIdentifierPattern from the "DataSourceInformation" schema table, and sets it only after those reads. The public property is already spelled SuccessfullyLoaded, so only the field name is wrong. It is declared protected in the base schema class and used by the subclasses, which here include the JSON-over-TCP loader and the cache loader. I rename the field to _successfullyLoaded and fix the region header to "Helper Functions".

A rename in one place alone would break the build. The declaration, the SuccessfullyLoaded getter and every subclass that reads or writes the field have to change together. The other loaders are being tidied up at the same time, but this file only needs the rename. Any remaining uses of the old spelling in files I haven't opened still need a search. A test only has to show that everything compiles and that SuccessfullyLoaded still goes true after a successful load.